The FNV-style GetHashCode overrides across the Ebx value types repeat the raw constants -2128831035 / (int)2166136261 and 16777619 inline. Readers can't tell these are the FNV offset basis and prime, and a mistyped copy would go unnoticed. Each hash must keep producing exactly the same values.

Every GetHashCode here builds the same chain. It starts from the 32-bit FNV offset basis, multiplies by 16777619 and XORs in each field's hash, for example DetachedSubLevelName then StartPoints, or Range then RangeBuffer. Some files write the basis as -2128831035 and others as (int)2166136261. That is the same bit pattern, but the spelling hides it, and only a few places carry a comment explaining the numbers. I want one named source for the basis and prime, which I'll call FNV1Hash.Init and FNV1Hash.Prime. Every chain should then read identically.

I'm not switching to HashCode.Combine, because comments note that reordering or changing the mix changes every hash, so stored hashes would stop matching. The named constants have to be int-typed and equal to the old literals, and the expressions must stay inside unchecked so the wrap still happens. The existing null-name NullReferenceException in DetachedSubLevelName.GetHashCode is outside this task. A test should pin down known hash outputs for a sample instance, so they stay bit-identical before and after.